Going back to the previous page does not work properly. It tries to show the old page view model again, but that page was disposed when the user left it, so it comes back in a broken state. Back navigation should instead show a freshly built page of the same kind.

Right now NavigateBack assigns PreviousPageViewModel straight to _pageRepository.CurrentViewModel. That instance was disposed on the way out, so putting it back reuses a dead view model. The navigation service already keeps _factoryWrapper, keyed by type, with creator functions. I want to use it to build a new instance of the same page type. I match on the type's simple name, GetType().Name against Key.Name, the same way the forward navigation looks types up, rather than comparing Type objects, so both paths agree. I take FirstOrDefault(...).Value and only invoke it when it is non-null.

There are some edge cases. If PreviousPageViewModel is null, the name is null, nothing matches, and the current page stays as it is. The same happens for a type with no registered creator, and I state this in a doc comment. The new page starts fresh, so any state the old page held is lost. That is probably acceptable because the old page was disposed anyway. A test should check that going back yields a new instance of the previous type rather than the disposed one, and that an unregistered or null previous page leaves CurrentViewModel unchanged.